On the takbulim form, the takbulim table in its three display modes starts too high, so it overlaps or crowds controls laid out above it. It should sit lower while its bottom edge stays where it is now, so nothing above is covered and the table still fills the remaining space.

In each of the three branches of the Select that show tlpTakbulim, the table is placed at New Point(1, 260) with a height of Me.Height - 360. The first two branches also enable chkDec, and the last one shows btnPrintTakbulimList. The controls above the table probably grew or moved down, probably in the designer, so a top of 260 now overlaps them. I'll move the top to 282 and change the height to Me.Height - 382. That pushes the table down by 22 pixels and shortens it by the same amount, so its bottom edge stays where it was in every branch.

Moving the value into a shared constant or helper is tempting, since the same pair is repeated three times. But a plain value edit matches how the code is written now, and I keep all three places identical so the modes don't drift apart. A manual check should confirm three things in each mode: the table no longer covers the controls above it, the bottom margin is unchanged, and the form still lays out correctly when its height is small.